The road-creation code for crossing elements calls the road-type helpers (look up a road type by its ID, get its terrain deformation, assign its side objects) through a class whose name is unclear and says nothing about what it does. The helpers are meant to live on a clearly named road-types class, and every call here needs to point there so the editor keeps compiling against it. The editor code should then read plainly. Behaviour must not change: roads built from a road type should get the same terrain deformation, indent, surrounding, side objects and decal presets as they do today.

In this file, when a crossing element has a nonzero roadType, the code calls three static helpers on EasyRoads3Dv3.QDQDOOQQDQODD. GetRoadTypeByID returns a position one above the array index, so the caller subtracts 1 before indexing baseScript.roadTypes. GetTerrainDeformationByID returns the deformation flag and writes the array index into tmp1 through a ref parameter. That index then feeds defaultIndent, defaultSurrounding, isSideObject and UpdateRoadTypeByRoad. Later, if tmp1 is above zero, AssignSideObjects is called with tmp1 + 1, followed by the decal presets. The logic is fine. The trouble is that the class name tells a reader nothing, and these helpers are meant to be reached as EasyRoads3Dv3.ERRoadTypes.

The fix is a pure retarget. Each of the four call sites in this file points at ERRoadTypes with the same arguments, the same ref usage and the same +1/−1 index handling. I could add a thin forwarding wrapper or a using alias and leave the call sites alone. But that keeps the meaningless name alive as a second path, and the other editor files that use these helpers are switching to ERRoadTypes directly. Keeping every caller on one name is simpler. I still need to confirm that ERRoadTypes in the runtime assembly has GetRoadTypeByID, GetTerrainDeformationByID and AssignSideObjects with identical signatures and return conventions: the 1-based return from GetRoadTypeByID and the ref int out of GetTerrainDeformationByID. If either convention shifted, every caller's arithmetic would quietly be off by one.

I'm deliberately not touching the surrounding checks, including the tmp1 > 0 guards, or the 0 meaning "no road type" handling. They stay exactly as they are, so this step changes no behaviour. Other obscure identifiers in this file, such as OQQCDQDDCO, OOOOQCQCCC.UpdateRoadTypeByRoad and OQDDODQCQQ, keep their current names. Renaming them belongs to separate work. Every other editor file that calls the old class has to move in the same step; a project-wide search for QDQDOOQQDQODD should come back empty afterwards.

For testing, the first bar is that the editor assembly compiles with no references to the old class left. Beyond that, I'd build a crossing whose connected road has a predefined road type and check three things: terrainDeformation, indent, surrounding and isSideObject match that type's settings, side objects are assigned, and decal presets are applied. I'd repeat the check with a road whose type comes from the connected road on the target element, and with a road of type 0, to make sure it still takes the custom path.